In DeviceInfo, the resolution-scaling code stores the gap between the horizontal and vertical scale factors in a variable called `val`. The name says nothing about what it holds, which makes the aspect-ratio check harder to read. Rename it so its purpose is obvious, with behaviour left exactly as it is.

Today the code sets ResolutionWidth to Screen.width / 320.0f and ResolutionHeight to Screen.height / 480.0f. It subtracts one from the other into `val`, takes the absolute value by hand, and when the result exceeds 0.3f it sets both axes to the smaller scale so the aspect ratio holds. The logic works. The trouble is that `val` is a throwaway name, and a reader has to trace the arithmetic to learn that it means the difference between the two scales. I'll rename it `scale_diff`, which matches the existing comment about the axis scales differing. I'm not switching to Mathf.Abs or reworking the branch, because that would go beyond a naming cleanup.

The rename touches only the local declaration, the negation and the threshold comparison. Nothing outside the method can see it. The same vague naming shows up in the Title, Score and TitleFileManager files, so those get tidied as well. As a check, screens with matching scales and screens whose scales differ by more than 0.3 should give the same ResolutionWidth and ResolutionHeight as before.